Under Mono, saving the language and view direction from the system settings dialog rewrites the program's config file through Configuration.Save and drops its dllmap lines. Afterwards the native mappings are gone. Saving must change only those two values, and a UI test should show it.

The focus here is the shared test helper class. A private SetAppSetting currently sits in one test class. It loads the config file with XDocument, sets the value on the matching add element, and saves the file. Because Mono keeps the config it read first, it then uses reflection to null the cfg field on ConfigurationManager's configSystem, and it asserts that AppSettings returns the new value. The new settings-dialog test needs to reset Language and ViewDirect in its finally block, and it lives in another test class, so I am moving the helper into the shared helpers as public static rather than copying it. That means this file needs a using for System.Configuration. The old private copy goes away.

The test itself sets the view direction alone first and checks the view type. It then changes the language and view direction together. It expects the restart message, a disposed form, Language read back as zh-CN, and the dllmap line for user32.dll still in the config file. The product side also needs work. The settings form should edit the file through XmlDocument, and the main form should return after Close.